DTO List properties cannot go through the nested-property change check from code compiled with Option Strict On. Those callers cannot pass a List field by reference where IEnumerable is expected. List-typed properties should get the same change detection and lazy initialisation as IEnumerable ones, without casts or helper variables at each call site.

There is an existing CheckAndSetNestedProperty that takes both values ByRef as IEnumerable(Of T). It compares them with the CompareObjectsUtils comparer after ToList() and returns True when they differ. Because the parameters are ByRef, VB with Option Strict On will not let a caller pass a List(Of T) field there, since the copy-back would be a narrowing conversion. So List-typed DTO properties cannot use it. I add an overload that takes ByRef List(Of T). It copies both arguments into IEnumerable locals, delegates to the existing function, and returns its result. All comparison logic stays in one place.

The existing function probably fills in Nothing values, judging by the ByRef signature, though I need to check its body. So after the call I write back only when the caller's argument was Nothing, using DirectCast to List(Of T). That cast only holds if the existing function assigns a List (for example from ToList()), and I need to confirm this. Tests should cover equal lists, differing lists, and Nothing inputs that come back as usable lists.